The screenshot report module still hard-codes the "Sr_" table prefix in its schema setup and spells out the provider interface with a fully qualified name. The prefix should come from one authoritative place so the provider and the schema scripts can't drift apart, matching how activity reporting is being tidied.

Today the Autofac module registers SqliteScreenshotReportDatabaseProvider as the fully qualified Oblatix.CyveTor.Shared.Screenshots.Reporting.ISqlScreenshotReportDatabaseProvider. It builds the V1_0_0_0 SqlScriptDatabaseVersionUpdater by replacing "{tablePrefix}" with the literal "Sr_". If the provider's queries use the prefix from somewhere else, the literal is a second copy that can silently disagree. I'll point the replacement at SqliteScreenshotReportDatabaseProvider.TablePrefix. The activity report module is switching to SqliteActivityReportDatabaseProvider.TablePrefix the same way. The "Gr_" literals there belong to the dropped group report, so they stay as they are. I'll also drop the needless parentheses and shorten the interface name, which probably needs a using directive for that namespace.

TablePrefix has to exist on the provider. It must equal "Sr_" exactly, or existing databases would end up with a different table set. A test should check that the generated V1 script references Sr_-prefixed tables and that the provider still resolves through ISqlScreenshotReportDatabaseProvider as a single instance.